Several story and photo pages use misleading names for their working state. The shared list of photos built for the story slider is called objTravelNewsList, although it holds gallery photos for whatever story is open, not travel news. The date string chosen for the story header is called _petDetailDate, which has nothing to do with pets. Readers keep stopping to check whether these are copied leftovers or mean something. Please rename them so each name says what the value holds. Behaviour must not change at all: the same photos, the same date choice, the same navigation.

In this page, objTravelNewsList is a page-level List<PhotoDetailsModel>. When a story is built, it is cleared together with stkTopImageSections. It is then filled either with one entry per photo_gallery item or, when there is no gallery, with a single entry made from the story itself. The list is passed to GetDetails. Later a tap handler reads objTravelNewsList[index] and pushes PhotoDetailsFull with that entry. Inside GetDetails, _petDetailDate holds modified_date when it is non-blank and otherwise published_date. It is then parsed with Convert.ToDateTime and formatted for display.

Nothing here is broken. The problem is that the names carry meaning that is wrong. "TravelNews" and "pet" describe other content entirely, and a maintainer could easily assume the list is filtered to travel stories or that the date belongs to some pet record. Sibling pages use the same field name, and so does PhotoDetailsFull, so the confusion spreads across pages. I'll rename the list to photoList and the date to detailDate. Both are short and describe the contents.

I considered a wider cleanup, such as giving each page its own list type or moving the build-and-clear logic into a helper. That would change structure, and the shared-field behaviour the existing comments describe, without any need. A pure rename keeps the work reviewable and leaves behaviour the same by construction. I'm also not touching other oddities, such as the HH:mm tt format or the catch that skips the rest of GetDetails when parsing fails. Those are separate questions.

The rename has to be complete within each class, or the build fails. In this file that means the field declaration, the null check and Clear, both Add paths, the GetDetails call, and the tap handler's indexer. The comment that names the field must be updated too, so it stays accurate. The same field exists in the other pages that build a slider and in PhotoDetailsFull, where it is indexed as current - 1. Their doc comments mention the old name, so I'll rename those consistently to keep the vocabulary uniform. Another page has a similarly opaque _actionbarstoryBond stack and a dateet variable for the parsed published date, and those get descriptive names in the same pass. I still need to search the project for any remaining references, including reflection-free string uses or XAML bindings, though private fields are probably not bound by name.

There are no edge cases in logic, because no condition, bound or expression changes. The only risk is that the new name collides with an existing member or local in some scope. photoList and detailDate need a quick check against each method's locals. GetDetails takes a photo-list parameter whose name I should confirm does not clash with or shadow the field.

For testing, a successful build is the main check. Beyond that, I'd open a story with a gallery and one without, confirm the slider shows the same photos, tap a photo and see PhotoDetailsFull open on the matching entry, and check that the header date still prefers the modified date over the published one.